Across the codebase, several methods store a computed value in a local variable only to return it on the very next line. In the job repository these include the job state, job details and job-wide spec lookups. This adds noise, draws static-analysis warnings and makes the methods read longer than they need to. Clean up these redundant temporaries so each method returns its value directly, with no change in behaviour.

In the job repository, the methods that build a JobState, a JobDetailsState and a JobWideSpecState each end the same way. They call the matching IcDbTypeConverter method, ConvertJob, ConvertJobDetails or ConvertJobWideSpecState, assign the result to a local called res, and then return res on the following line. The local has no other use, so it adds nothing. The same pattern appears elsewhere, in the version lookup from the update name, the scratch-wound initial scan time, the repeating-schedule minute estimate, the clock-diff helper and the plate-map size getter. I'm handling them all as one consistent sweep.

The fix is to return the converter call directly, with the arguments and their order unchanged. I considered keeping the local for debugger inspection, but the variable name adds no meaning that the converter name lacks. The converter's return type already matches the declared return type, so there is no implicit conversion to worry about. Evaluation order and exception behaviour stay identical: the calls to RepositorySet for scan patterns and optics config still run before the conversion. No callers need to change. Existing tests for these repository methods should keep passing without edits. If any test is worth keeping in mind, it is one that checks the returned state still reflects the converter output for a given job.